When VellaZa.exe updates itself, it downloads the new VellaZa.exe to the same path as the running file and then starts it. The copy it starts is again named VellaZa, so it tries the same self-download. Nothing ensures that the update ever moves on, or that the installed VellaZa.exe survives.

I want self-update to start the downloaded copy exactly once. That copy should carry out the rest of the update. The installed VellaZa.exe must stay in place, even when the download fails.

Right now, when currentExeName is VellaZa, the code sets tempExePath to currentDir plus "VellaZa.exe". That is the very file that is running. It deletes whatever is there, downloads UPDATE_URL + "/VellaZa.exe" onto it, then Process.Start's it with the same args and returns. Deleting a running executable probably fails on Windows, which would send the code into the catch. If the download does get written, the started process is again named VellaZa. It takes the same branch and downloads and restarts again, so the real update might never run. The cause is that the rule "not VellaZa means go on with the update" cannot hold when the child has the parent's name.

The smallest fix keeps the name check and gives the downloaded copy a different name beside the original: VellaZaUpdate.exe. The running VellaZa.exe is never touched. The child's name is not VellaZa, so it skips the self-download and carries on with the update. I'll also make the success log line include the target path, so it is clear where the copy went. The updater now leaves a new executable in the install folder, so VellaZaUpdate.exe must join ExcludedFiles next to VellaZa.exe. It must not show up in the generated autoUpdate.xml. I'll fix the comment in the exclusion code to match. A stale VellaZaUpdate.exe from an earlier run is still deleted before the download.

For tests, the existing unreachable-download case should also assert that "Could not download VellaZa.exe" is logged and that VellaZa.exe still exists. A new test publishes VellaZa.exe on the site, runs the installed copy with -silent, and waits for "Update check completed". It then waits a little longer, so a runaway third process would have had time to show up. The test checks that VellaZa.exe remains and that the executable path logged is VellaZaUpdate.exe. It also counts "VellaZa started" (exactly two) and "Running in silent mode" (exactly one), checks the AutoUpdate contents, and checks that there is exactly one install_* backup folder.